In the multi-strategy window, rows from several strategies share one grid, but under Mono the rows do not take their strategy's background colour. Every row should show the colour of the strategy that produced it, so users can tell strategies apart at a glance.

The grid is bound to _boundList, and all row changes go through that list. Per-strategy styling is probably applied through StyleRow when rows arrive, presumably driven by RowsAdded, which still needs a look. Mono does not raise RowsAdded for rows coming from the bound list, so those rows keep the default style. Rather than chase every list-change path or rely on a Mono-specific event, I will style lazily in RowPrePaint. The row's DataBoundItem is a RowData, and I get its DataWatcher through GetAsObject. If the row's DefaultCellStyle is not the watcher's Style, I call StyleRow.

Comparing the styles first means a row that is already styled is skipped, so painting stays cheap. Rows without a RowData or a watcher are left alone. A test should restore two strategies with different BACKCOLORs into one window, wait for rows from both, and check that Dear rows pass that strategy's own MinPrice filter. It should then paint the grid to a bitmap and assert that each painted row's cell InheritedStyle.BackColor matches its strategy's colour.